The rank graphs draw wrongly. When the newest month has no rank, the vertical axis starts below rank 1 instead of at the best rank among the other months. The rank line comes out as scattered separate segments rather than one line through the months. The rank grid lines and points also sit at the wrong height in the frame. The rank graphs should:
- skip unranked months,
- scale the axis from the real best and worst ranks,
- place grid and points in the frame,
- join the ranked months into a single continuous line.

This lets players read their rank history at a glance.

The min/max scan over the 60 values seeds `minimum` with `values[0]`. It only replaces it when `minimum > temp && temp >= 0`. An unranked month is stored as a negative value, so if the first month is unranked, `minimum` starts at -1. No valid rank is ever smaller than -1, so it stays -1. The comment above the scan describes exactly this. The axis then begins below any real rank, which is why the y grid's first label is wrong when the newest month is unranked. The fix is to let any non-negative value replace a negative minimum. Then `minimum` stays -1 only when no month is valid, which matches how `maximum` already signals "nothing valid". The same scan appears twice, and both copies need the same condition. The comment should be rewritten to say the new thing.

Next, positioning. In the grid branch that offsets by `y_grid_gap`, the y coordinate is computed as `y_grid_height` minus the offset. The matching point plotting for the rank graphs (indices 5 and 6) does the same. These should probably be measured from `graph_frame_height`, so the gap is taken from the frame edge rather than from the grid height. The grid lines and the points must use the same reference, or they will drift apart. I'll change both together and leave the branch that doesn't add the gap alone.

The line itself is built with `LineType.Discrete`. That type pairs points up, so a list of month values renders as disconnected pieces. A graph of values wants `LineType.Continuous`, which joins each point to the next. The grid lines are deliberately added as start/end pairs, which is the one place Discrete fits. Those are built separately, so I'll switch only the "graph point" line. One consequence of Continuous is worth noting: rank months with negative values are skipped when adding points. So the line will bridge straight across an unranked month rather than breaking there. For a rank history that seems acceptable.

A test should open the user's rank graph with the newest month's history set to no rank (0). It should check that the first y grid label reads "1", the best rank among the others, rather than something below it. It must restore the history value and close the views afterwards so other tests aren't affected. Position and line-type fixes are harder to assert through UI text. The axis label is the clearest observable effect of the minimum bug.